The treasure box tests are loose and fragile. After the base treasure box opens, the village test only looks for "Drop" somewhere under the GameManager's TempParent, which does not name what the box actually yields. The dungeon test only checks that the bag grew, which breaks when a box holds no equipment or accessories, or when the bag is full. Both should check what the boxes really give.

Right now, after opening the base treasure box, the village test dumps GameManager/TempParent and passes if the text "Drop" appears anywhere in it. That substring says little about the treasure, and the spawned objects may not sit under TempParent at all. Coins are the one thing I expect every box to produce, so I will dump the whole GameManager and look for "Coin(Clone)". That pins down a real spawned coin rather than a loose word. The checks that the box's text is gone and that treasureBoxTime is recent stay as they are.

The dungeon test asserts only that inventory.items.Count grew. The item seed is new every game, so a box can roll only coins, and a full bag cannot grow. Neither case is a bug. Before opening, I will rerun GameManager.table.generateTreasure for each active box, using its type and randomSeed, and count the DropItemData entries. Then I assert the exact count, capped at inventory.maxCount. This has to happen before opening, because the boxes are destroyed afterwards.